The names under which the app saves the "keep me logged in" choice, the last login email and the saved auth token are typed out as bare strings in several places: the login view model, the login page, the app's logout path, and the join page and its view model for the saved participant name. One of them is even misspelled ("keeplogedIn_key"). A single typo in any copy would quietly break remembered logins or prefills. I want each stored-setting name defined once and shared by every reader and writer. Users who already have saved values must keep them.

Right now the login view model reads and writes three storage names as bare literals. "keeplogedIn_key" is read once into the keepLoggedIn field, written by the KeepLoggedIn setter, and read again inside Login. "LoginEmail_key" prefills Username in the constructor and is saved after a successful login. "AuthToken_key" goes to SecureStorage.SetAsync when the user chose to stay signed in, and to SecureStorage.Remove when they did not. CheckAuthTokenStatus reads it with GetAsync and removes it on every failure path, including the final fall-through removal.

These strings are not local to this class. The login page prefills the username from "LoginEmail_key" and, in CheckLogin, reads both the token and the keep-logged-in flag. The app's logout clears "AuthToken_key". The join page and the join view model share "joinMeetingName_key". Nothing ties these copies together. If one side renamed or mistyped a key, the compiler would not notice. The app would just stop remembering the login, or keep a token that logout was supposed to drop. The existing misspelling "keeplogedIn" shows how easily that happens.

So I want one static class of string constants, PreferenceKeys in a LiveMeetings.Constants namespace, with KeepLoggedInKey, LoginEmailKey, AuthTokenKey and JoinMeetingNameKey. Every call site then refers to those names. I considered wrapping Preferences and SecureStorage in a typed settings service with properties like KeepLoggedIn and AuthToken. That would change how these classes are built and tested, and would mix the two storage back-ends behind one face. Plain constants keep every call exactly as it is apart from the argument, so the behaviour cannot drift. AuthToken_key lives in SecureStorage rather than Preferences, but it is the same kind of app-level storage name, so it can sit in the same class. The same pass probably suits the socket event strings. Those belong to the socket layer, not to stored settings, so they get their own class of constants rather than being mixed into this one.

The main thing to get right is the constant values. They must equal the old literals character for character, including the "keeplogedIn_key" spelling and the mixed case of "LoginEmail_key" and "AuthToken_key". Correcting the typo would make every existing install read false for keep-logged-in after the update. CheckLogin would then ignore a saved token and send people back to the login screen. Fixing the spelling would need an explicit migration and is a separate job. Defaults stay as they are: false for the flag and an empty string for the email.

Besides this view model, I need to add the using directive and swap the literals in the login page, in the app's logout, and in the join page and its view model. After that, I should search the whole project for any of the four string values still written out inline, so that no stray copy is left behind.

For tests, I'd pin each constant to its exact expected string, so a later "cleanup" of the spelling fails loudly. Beyond that, a round trip through the view model is worth checking. Setting KeepLoggedIn should store the flag under the shared key. A successful Login should save Username under the email key. A fresh LoginPageViewModel should read that email back into Username. CheckAuthTokenStatus with no stored token should return null and leave no token under the shared key.